Accumulating operations on fixed-point data have nowhere to get extra integer bits for their sum, so summing many elements can overflow the element type. We want a settings-level default for how many integer bits an accumulation adds to its element type, used when the operation's own output limits don't say. It should default to zero so today's behavior holds. Copied settings must carry it along.

The fixed-point parameters interface today covers word-length caps, the maximum left and right bits, and the default output limits for add, multiply and divide. None of it says how wide an accumulation's result should be compared with its element type. The output-limits type is gaining a per-limits GuardBits value, where -1 means "not specified." That sentinel only makes sense if the settings hold a fallback. So I'm adding DefaultGuardBits to IFixedPointParameters as a read-only int, with a settable property on the concrete parameters class.

The default constructor sets it to 0. That way accumulations keep their element type's integer bits unless someone opts in, and existing results don't shift. The copy constructor has to copy it as well. Otherwise cloned settings would quietly fall back to 0 and lose a user's choice, which would be easy to miss since the other fields already copy.

Any other class that implements the interface will stop compiling until it adds the property, so every implementer needs a look. Where limits are applied, the code should use the limits' GuardBits when it is not -1 and DefaultGuardBits otherwise. That resolution logic belongs with the limits code, not here.

Tests should pin down three things:
- a fresh parameters object reports 0;
- a copy keeps a non-zero value;
- an accumulation with unspecified limits picks up the settings' value.